The group container view misbehaves in three situations. Setting Position and then reading it back can return a different point than the one just set, because the view uses a different reference corner for reading than for writing. This makes the view drift when code moves it by reading and adjusting Position. When the frame or scroll view is narrower than a single item, the layout computes zero columns and items do not lay out sensibly. A group with no items still adds a row's height, which leaves blank gaps. All three should be fixed so that positioning round-trips, narrow views show at least one column, and empty groups take no extra vertical space.

The Position getter returns titleRect's corner, but the setter computes its delta from frame.x and frame.y. Once Layout has centred the content, titleRect and frame no longer share a corner, so a get followed by a set of the same value still moves everything by the offset between them. The existing comment already records this. The setter only shifts each laid-out rect by a delta, so the fix is to compute the delta from titleRect. Then setting the value just read is a no-op, and the setter stays consistent with the getter. I'm not changing the getter to return frame's corner instead, because callers probably rely on it reporting where the title sits. The stale comment can go.

The column counts come from flooring, or with horizontal scrolling ceiling, the available width divided by item width plus spacing. With allowHorizontalScrolling off, or in the vertical-scrollbar branch, a width smaller than one item floors to zero columns. Clamping with Mathf.Max(1, …) guarantees one column. The item will then overflow, but that is better than a zero column count. The ceiling branch already gives at least one for any positive width, so it stays as it is. The maxColumnCount cap still applies after the clamp.

At the end of each group, the code adds a row height plus group spacing when the last row is not yet full (!isLastInRow). For a group with zero items, isLastInRow is presumably never set, so a phantom row is added. Guarding on items.Length > 0 removes that gap.

Tests should check three things. First, setting Position to the value just read leaves every rect unchanged after a centred layout. Second, a frame narrower than one item yields one column. Third, an empty group between two populated ones adds no row height.